When the progress window is turned on, several of the shared database helpers in the common base class give wrong results. A stored-procedure call does not run the procedure. The DML and BLOB helpers always report zero rows. BLOB statements run without their byte data. On top of that, execSql and both BLOB helpers swallow every error, so callers get an empty DataSet or zero and never learn that anything failed. With the progress window on, these helpers should do the same work and return the same values as they do with it off, and failures should reach the caller.

In each helper, the progressFlag path hands the work to frmProgress instead of calling DBConn directly. The dialog runs one statement on a worker thread, keeps any exception in Err, and keeps a query result in dsResult. That fits execSql, and nothing else. The procedure helper fills the dialog with the literal text "sSQL": as sSql on the Prod branch and as strIndata on the Dev branch. It never passes sProcName, DtPara or iParaCnt. The dialog therefore tries to execute the string "sSQL". Afterwards the helper copies f.dsResult, while the caller expects sRet, which stays empty. The DML helper and both BLOB helpers also copy f.dsResult, so the iCnt they return is never set from the dialog. The BLOB helpers send only the SQL text, never bTemp or bTemp1..bTemp3. Their statements run with no binary parameters bound.

The second problem is the catch blocks in execSql and in the one-BLOB and three-BLOB helpers, which are empty. The dialog's Err is rethrown inside the try, so it lands in those empty catches and is dropped. The doc comment on execSql even says so: the caller just gets an empty DataSet. Because of this, failures in execSql and the BLOB calls above are not reported to the caller.

The dialog has to be able to do the same work as the direct path. I will give frmProgress fields for a procedure (sProcName, DtPara, iParaCnt) and for its output (sRet). I will also add bBlobs, an array holding one or three byte arrays, plus iCnt for the row count. In the worker, a procedure name takes priority and goes to DBConn.ExecuteProc. After that come the query check, then ExecuteBlobDBQuery with three or one blob depending on bBlobs.Length, and finally ExecuteNonDBQuery, whose return value will now be stored in iCnt. I prefer this to writing a separate dialog for each kind of call, or to skipping the dialog for procedures and BLOBs. It keeps all the helpers working the same way and keeps the progress window for every call. In the helpers I will fill the new fields and read sRet or iCnt back. I will also make the three empty catches rethrow with a bare throw, which keeps the stack trace. The finally blocks will still log the statement. I will update execSql's summary and the comment next to its rethrow so they no longer describe the errors being discarded.

Dispatch order inside the dialog needs care. The query check comes before the BLOB check. The Prod branches build the dialog as frmProgress(Server, false), so they are safe. The Dev branches use the one-argument constructor, however. If that constructor defaults to query mode, a Dev BLOB insert would go to ExecuteDBQuery, and I need to check that default before relying on it. The procedure path is not affected, because sProcName is tested first. A null bTemp is wrapped in the array, so bBlobs is still non-null and the null is passed on to ExecuteBlobDBQuery. That probably matches the direct path, but it is worth a quick look. The Prod request falling back to the fallback connection, as described in the existing comment, is not something I am changing here.

Rethrowing changes behaviour for existing callers. Any caller that relied on getting an empty DataSet or zero on failure will now get an exception. I need to go through the call sites of execSql and the BLOB helpers and check how they handle errors. I should also check whether the procedure and DML helpers already pass errors on; their catch blocks are not part of this work.

Tests should cover each helper with progressFlag on, for both Prod and Dev. A procedure call should return its real output rather than an empty string. A DML or BLOB statement should return the actual affected-row count. The stored BLOB bytes should match the bytes passed in, for both the one-blob and three-blob forms. A statement or procedure that fails should raise the database exception to the caller, and should still be logged.